When geolocation is available, location lookup returns the newest cached position and never asks the geolocator. It only asks when geolocation is reported unavailable, which is when a fresh fix is least likely. Fresh positions should be fetched when available, with the cached position used otherwise.

Right now `isPositionUpToDate` takes the value of `geolocator.IsGeolocationAvailable` directly. When that is true, the code takes `positions.Head` and skips the geolocator. `GetPositionAsync` is only reached when geolocation is reported unavailable, so a live reading is requested exactly when the device says it cannot provide one. The condition is simply inverted.

The fix is to negate the check, so the cached head is used only when geolocation is unavailable and the geolocator is asked when it is available. I am keeping the variable name `isPositionUpToDate`, even though it does not describe what it holds, to limit the scope. Because of that, both comments have to change. The first should say the flag reads whether geolocation is unavailable. The one before the `GetPositionAsync` call should say it runs when geolocation is available.

The null handling after `GetPositionAsync` stays as it is, so an available geolocator that returns null still falls through to an empty location. A test should mock the geolocator and cover three cases. When available, `GetPositionAsync` is called and its result is used. When unavailable, it is not called and the newest cached position comes back. When available but returning null, the result is an empty location.